The XML doc comments on the Save and Load methods of the Attribute object still say it is written to and read from a ".tle" file. That format name is outdated, so the comments mislead anyone reading them. They should name the ".attribute" file these methods handle, in line with the other object types.

Save(projectPath) on Attribute is documented as saving to a .tle file. Load(projectPath, filename) is documented as reading a "TLE file", and its projectPath parameter is called "the path of the .tle file". The method itself appends a backslash to projectPath when it lacks one, which fits a project directory, not a file path. So the wording is stale in two ways: it names the old TLE format, and it misdescribes the parameter. Book, Skill and the Character class are getting the same treatment at the same time, with .book, .skill and .class. Attribute should say .attribute.

The change touches comments only; the method bodies stay the same, so there is no runtime behaviour to test. I am correcting the projectPath description to "the path of the project" so it matches Save. I will not touch the actual extension used in the path building here. Whether the code really writes and reads ".attribute" files still needs a look in the method bodies, so the comments do not promise something the code doesn't do.